Several incident database paths break under ordinary conditions. Incidents saved without a task or change-ticket reference cannot be read back through the search results. Searching incidents by creation date returns the wrong rows or fails. The date-range queries for incidents, changes and problems return different rows when the server runs in a non-US culture such as en-GB or de-DE. Saved sub-task templates lose their task descriptions, and a saved incident loses its per-level SLA external ID. All of these should round-trip faithfully and give the same results in any culture, because real data and real servers look like this.

The shared fixture that builds test incidents currently fills in TaskID and ChangeTicketTrackingId on every incident, the latter as an empty string. That hides a real problem. In production, many incidents have neither value, so those columns come back as DBNull. IncidentSearchResult casts every column straight to String, and a cast from DBNull throws. The other part of this work makes each column fall back to String.Empty when it is DBNull. To make the whole suite exercise that path, I am dropping both assignments from the fixture. I could add one dedicated null-row test and keep the fixture as it is, but then the name, create-date and date-range searches would still only ever see fully populated rows.

Searching by create date builds its ExchangeAttributeQuery against "CreateDate". The column is probably date_created, which matches the other snake_case names the reader uses, and the query is being pointed there. I am adding a case to the existing lookup theory. It searches with SearchByCreateDate set, CreateDateQueryType set to LessThan and the March 31 date, and expects the path "Found". It also expects "Printer down" to appear and "Mail" not to. Putting it beside the name search keeps both search modes checked against the same fixture data.

The date-range components take firstDate and lastDate from variables. Somewhere between the variable and the query, those dates are probably turned into text in the thread's culture, which would explain why en-GB and de-DE return different rows. Where that happens still needs a look in the incident, change and problem components. The new theory sets CurrentCulture to each of those two cultures, because they differ from en-US in day and month order and in separators. It then runs GetIncidentsCreatedByDate, GetChangesByDateScheduled and GetProblemsCreatedByDate over March 1 to 31. It expects exactly one incident, "Printer down", a change list that includes the mail server upgrade and nothing about the printer, and problems that include "Mail outages". The previous culture is restored in a finally block so the culture cannot leak into later tests on the same thread. I only change CurrentCulture, since parsing and formatting depend on it and not on the UI culture.

The round-trip test for sub-task templates only checks the template name today. I am widening it so the template carries two SubTaskDescription entries, Laptop and Badge, and both names must appear in the XML that GetSubTaskTemplates returns. In the same run, an incident with tracking ID inc-3 gets an L1 SLA level with four and eight hour spans and the external ID "EXT-L1". It is stored through InsertOrUpdateIncident and fetched again through GetIncidentByTrackingID. The test then reads the level's SlaExternalId from the fetched incident. The test is renamed to describe both checks. Because GetSubTaskTemplates runs last, the path assertion still refers to it.

On the SLA side, SetTimeSpans now resets the cached warn and late dates, and the satisfy setter reads LateDate and WarnDate through the properties rather than the raw fields. Those changes have their own tests elsewhere. Here I only need the external ID to survive persistence, which is the part most likely to be dropped when SLA data is written to the database.

Edge cases to keep in mind: an incident with no close code should still read back cleanly, since only inc-1 gets one. Any reader that has its own hard casts and no DBNull check could still fail, so the other result types probably need the same review. The culture test must cover both cultures, because one of them alone could pass by accident if its date format happens to match.